The SQL CE database class builds parameters from a DataRow in two places, ExecuteSQL and the ExecuteQuery overload that takes a DataRow. Both carry the same inline expression. The logic that matches a row's columns to the @names in the SQL text should live in one place. That way a later fix or change to the rule applies to both paths at once, and the two cannot drift apart.

Today ExecuteSQL, when given a DataRow, casts the row's table columns to DataColumn. It keeps those for which Names(sql, ColumnName) is true and makes a SqlCeParameter named "@" plus the column name with row[x] as the value. ExecuteQuery(string, DataRow) repeats that same chain character for character and then calls ToArray before passing it on. Nothing is wrong with the output. The problem is the duplication: if the matching rule or the parameter naming changes, someone has to remember to edit both copies.

I'll pull the chain into a private static helper that takes the SQL and the row and returns IEnumerable<SqlCeParameter>. It returns the lazy sequence rather than an array. ExecuteSQL's ternary needs both branches to produce compatible types, and the object branch stays an IEnumerable of SqlCeParameter, so the helper has to match that. Each caller still does its own ToArray. I'm leaving the object-property branch alone because it uses a different source, and the call into Names is unchanged. Behaviour should be identical.

A test should check three things. A row whose columns appear as @names in the SQL gets exactly those parameters with the right values. Columns that are not referenced are skipped. Both entry points yield the same parameter set for the same row.